In the cockpit view's draw code, the lunar landing site's inertial position is held in a local with the terse name `ssc`. That name says nothing about what the value is, yet it feeds both the site marker and the LPD readout. Give it a descriptive name so the drawing code reads clearly. Nothing visible should change: the marker and the LPD angles must stay exactly the same.

In the cockpit draw routine, the landing-site direction from sim.SiteInertialAt(sim.Time) is scaled by MoonFrame.Radius plus sim.SiteHeight and stored in `ssc`. The value is computed whether or not sim.HasSite is true. When there is a site, it is projected through WorldToRender and Screen to draw the diamond marker. It is also passed to FlightData3D.LpdAngles together with `cr` for the LPD readout, whose result gives the Down and Right values. The existing comment already calls this "the site position". I am renaming the local to `sitePos` so the name matches the comment and the reader does not have to decode it. This is part of a wider cleanup of cryptic locals across the flight views.

The rename touches only this one local and its two uses, the Screen projection and the LpdAngles call. The computation, the HasSite guard and the marker geometry stay exactly as they are. The local is declared and used only inside this method, so there is nothing to change outside it. A quick visual check, or any existing test of the LPD angles, should show identical marker placement and identical lpd and lateral readouts.